The stub for the draft alternative-images service refers to its standard error types (error, notFound, serviceUnavailable, unauthenticated, unauthorized) by the bare name `StructDefinitions`. That name is not unique across the generated bindings, so the references can fail to build or resolve to a different definitions class. The same problem affects other generated stubs. Every declared error in create, delete, get and list, in both the blocking and asynchronous forms, should refer unambiguously to the standard error definitions. Errors reported by the server then match the right types, and the stub stays in line with the other stubs.

Each operation in this stub (create, delete, get and list) appears twice. One form returns the result directly and the other returns a task or `_methodCallback`. Every call passes the method identifier, the input value, the input and output definitions from `AlternativeImagesDefinitions`, and a list of five `TypeReferenceImpl` entries. Each entry wraps a `Lazy` that returns `StructDefinitions.error`, `notFound`, `serviceUnavailable`, `unauthenticated` or `unauthorized`. The comment notes that these lambdas only run when the runtime needs the type, for example when it has to match a reported error.

The weak point is the bare name `StructDefinitions`. The file sits in `evteto.esx.settings.clusters.software.drafts.software`, and the generated bindings probably contain more than one class with that name, in nested or imported namespaces. The unqualified reference then either stops compiling as ambiguous, or binds to whichever class the compiler finds first. If it binds to the wrong class, the failure is not obvious. The reference is inside a lazy lambda, so a wrong definition would only show up when a real error has to be matched against it. The same bare-name pattern appears in the audit records, tickets and managed hosts stubs, and they get the same fix.

I am writing each reference as `evteto.vapi.std.errors.StructDefinitions.<member>.Value`. I could add a using alias at the top of the file, or rename the colliding class. An alias still depends on the imports being right in every generated file, and it can itself collide with names the generator emits later. Renaming a class affects far more code than this fix needs. Full qualification needs no context, matches the other stubs, and can be applied in the same way to every generated file. The code already fully qualifies `evteto.vapi.bindings.type.IType` and `evteto.vapi.core.MethodIdentifier`, so this fits its existing style.

The set of errors must not change. Each method keeps the same five entries in the same order: error, notFound, serviceUnavailable, unauthenticated, unauthorized. The comment warns that these lists should stay identical across the operations, so I must not drop or reorder an entry in any of the eight lists. The lambdas stay lazy, the input and output definitions stay as they are, and the casts on the results are untouched. Only the class the member lookups go through changes.

I can't be sure every generated stub used the bare name in the same way. Stubs with different error sets use members such as `invalidArgument`, `notAllowedInCurrentState` and `resourceInaccessible`, so I need to confirm those exist on the std errors class. Each affected stub still needs a check after the edit to make sure no unqualified `StructDefinitions` reference remains.

The first test is that the project builds with no ambiguity errors. Beyond that, a test should force each method's error list to resolve and confirm that every entry is the matching definition from `evteto.vapi.std.errors`. A simulated notFound or unauthorized response, for both the blocking and the asynchronous variants, should surface as the standard error type rather than something unmatched.